When a user picks a cost centre with the branch set to 0, the lookup is meant to search every branch of their own company. Instead it can match a cost centre with the same code in any company. The description panel then shows the first matching row, which may belong to another company. The lookup should stay within the current company for every branch value.

The W00H42 cursor filters CMCCU with (CMEmpCod = :AV23Ec) and (CMFilCod = :AV15FilCod) or (:AV15FilCod = 0), and then ANDs CMCCuCod = :AV37CMCCuCod onto that. AND binds tighter than OR, so when AV15FilCod is 0 the company check falls away. The query then returns every row with the matching cost-centre code across all companies, ordered by CMEmpCod, CMFilCod, CMCCuCod. In the workpanel, the loop takes A2171CMCCuDes from the first row and breaks. So with branch 0, the description can come from whichever company sorts first, not from AV23Ec.

The fix is to regroup so the company test stands alone and the OR covers only the branch: (CMEmpCod = :AV23Ec) and ((CMFilCod = :AV15FilCod) or (:AV15FilCod = 0)). I leave the parameter list and the ORDER BY as they are. I also considered dropping the "= 0" shortcut and handling branch 0 in the calling code, but keeping the shortcut inside the SQL keeps a single cursor. The comments above the cursor and beside the description assignment in the workpanel describe the old cross-company behaviour, so both need rewording. A test should set up the same cost-centre code in two companies and run the lookup with branch 0. The description must come from the current company. It should also check that a nonzero branch still matches only that branch.